The follower-button test in P7Tests is flaky. It assumes the placeholder HUD's bubble is open when the test starts, and that one tap closes it and the next makes Pip speak. The bubble only stays open until a window opens or closes, so that assumption doesn't always hold. The test should pass whichever state the bubble starts in.

Right now the test waits until `hud.btnFollow` is active and reads "Pip". Then it asserts that a wired press closes `hud.bubbleObj`. Then it presses once more and waits for `hud.txtBubble` to contain "Onward, to the tower!". The placeholder bubble is only up until some window opens or closes. If that has already happened by this point, the bubble is closed. The first tap then opens the follower's line, and the assertion that the bubble is now hidden fails. The step-by-step assertions also don't allow for the bubble being in a different state from one tap to the next.

I'll make the close step conditional: press and assert it closed only when the bubble is active. After that, I'll fold the talk step into the `RunUntil` predicate. The predicate presses the follow button whenever the bubble is inactive, and succeeds only once the bubble is shown with the expected line. Because the text is written out a letter at a time, the predicate has to keep polling rather than check once. Re-pressing only while the bubble is closed avoids a stray tap that would hide the line halfway through.